Saving or loading a document in the CSV folder format only works on Windows. The directory path is always given a trailing backslash, so on Linux or macOS the table files end up with wrong names or in the wrong place. CSV storage should work on every platform the tools run on.

Today, StorageIOCsv's CheckAndSetDirectoryName checks whether the storage name ends with a hard-coded backslash and appends one if not. The result goes into m_szDirectory, and SaveTable and LoadTable build file paths by plain concatenation onto it. On a Unix system the backslash is an ordinary filename character, not a separator. A directory "/tmp/plan" therefore becomes "/tmp/plan\", and each table file lands next to the folder with a name like "plan\Table.csv". I could switch every concatenation over to Path.Combine. The smaller fix is to keep the existing invariant and make it match the platform: test for and append Path.DirectorySeparatorChar, and update the field's comment to say so.

One edge case stays open. A name ending in Path.AltDirectorySeparatorChar (for example "/" on Windows) still gets another separator appended. That should still resolve, but it is worth a look. A test should save and reload a data set through a temporary directory with no trailing separator, then check that the tables come back. Run on Linux, that test would have failed before the fix.